The test that builds the item menu prefab wires up the `ItemDetailUI` fields in one call. Every child helper repeats `detail.transform`, and the line breaks fall in awkward places. This makes the setup hard to scan. It should read cleanly and keep the same wiring.

The setup creates a "Detail" child under the "ItemMenu" prefab. It then adds an `ItemDetailUI` through `Host.Add`, passing name/value pairs for `parent`, `nameField`, `icon`, `qualityField`, `pageButton`, `inherentFields` and `traitFields`. Each helper call (`Child`, `Label`, `Make<Image>`, `Make<Button>`) spells out `detail.transform` in full. Because of that, the three lines wrap in the middle of the field list and the pairs are hard to pick out. Nearby test code is being tidied with short aliases in the same spirit, so this is a readability pass, not a behaviour change.

I'll hoist `detail.transform` into a local `t` and regroup the pairs so each line holds whole entries. The field names, the child names ("Shown", "Name", "Icon", "Quality", "Page") and the empty `TraitUIElement` arrays stay exactly as they are. I'd rather not add a helper or a builder for one call site. The only thing to check is that the order and parent of each child are unchanged. The existing tests that use this menu should pass as before, and no new test is needed.